Pressing Lobby while queued for a war sends a withdrawal but leaves the online session open. The game then stays counted as present in that war, so other players in the lobby still see it. Leaving to the menu should actually disconnect, so that another player counts only themselves.

In OnBackToMenu, when we are InWar, no battle is active and _warQueuedNode holds a node, I set _suppressReject and send a ProposeWarCommand carrying a Dequeue. In that branch the session is never closed. Only the else path calls _session.Close(). We still set _online to false and clear the stored session, so the client thinks it has left, but the server probably still holds the connection. That would explain why the game keeps showing up among the players present in the war. The fix is to keep the withdrawal and always close the session after it, on both paths.

I am assuming Send queues or flushes the Dequeue before Close tears the connection down. That needs a look, because if Close drops unsent data, the withdrawal would rely only on the server noticing the disconnect. If the server rejects the withdrawal because the battle has already begun, closing is still what a deliberate leave should do. The test should queue at a frontier, press Lobby, and then connect a second OnlineSession to the war. That session's WarRefreshed should report exactly one present player within a short wait.